The UI skinning classes are hard to read: redundant casts, bare numeric literals for Win32 flags and message IDs, and unclear local names obscure what the code does. In the progress bar's marquee timer code, the casts add noise. The code should read clearly while behaving exactly as before.

Both places where the progress bar starts its marquee timer call NativeMethods.SetTimer with PROGRESSBAR_TIMER_ID. One passes `speed`, the other `_control.MarqueeAnimationSpeed`, and each is wrapped in an `(int)` cast. Both values are probably already `int`, so the cast does nothing except suggest a conversion that isn't happening. Before I drop it, I need to confirm two things: that SetTimer's interval parameter is declared as `int`, and that neither source value is a `uint` or an enum. If either were, removing the cast would stop the code compiling or change which overload is picked.

This is part of a wider cleanup in the sibling renderer classes. There, literals such as the GetDCEx flag `3`, the `0x600` WM_NCCALCSIZE result and `0x83` become named constants, and the `(object)` casts go. Nothing here should change behaviour. The marquee timer should still start with the same ID and the same interval, both when `speed` is set and when an already-marquee control is extended. A test should pin down that the timer is started with exactly the configured MarqueeAnimationSpeed.